The strategy group code that steers the AI pack is hard to read and risky to tune. Its checkpoint and near-end distances are bare numbers like 300, 0.5555556 and 0.6666667 with no names. The follow and wait updates use placeholder locals such as `wMCar` and `num` that hide which car is meant and which way the distance is measured. I want this code cleaned up so the tuning values have clear names and the distance logic reads plainly. Race behaviour must stay exactly as it is, because any change would alter how the AI races the player.

Today the `StrategyGroup` constructor multiplies `raceMgr.raceway.RoadLength` by `RaceManager.levelConfig.circles` through an explicit `(float)` cast. It sets `neerEndPointDistance` to that full length minus a literal 300f. It then scales `checkPointDistance` by 0.5555556f for `AI_MID` when the race type Id is 2, and by 0.6666667f otherwise. The comments explain these as 5/9 and 2/3 and say the near-end point is taken before the scaling. The numbers are still scattered through the code and nothing ties them together. `UpdateFollow` and `UpdateWait` both compute `hero.PassDistance` minus an AI's `PassDistance` into a local called `num`, and they fetch that AI into `wMCar`. Neither name says whether the car is the front or the rear one, or what sign the difference has.

The plan is a pure readability pass. I'll name the three tuning values: `CHECKPOINT_NEER_ENDPOINT` for the 300 margin, `CHECKPOINT_DISTANCE_OUT` for the 5/9 factor used by `AI_MID` on race type 2, and `CHECKPOINT_DISTANCE_NORMAL` for the 2/3 factor. That matches how the speed thresholds are already handled through `SPEED_DISTANCE_UP`, `SPEED_DISTANCE_UP_RESTORE` and `SPEED_DISTANCE_DOWN1`. I'm keeping the near-end spelling so it lines up with the existing field. The constants should hold the same float literals the code has now, not a freshly computed 5f/9f, so the products don't drift by a bit. In the updates, `wMCar` becomes `frontAi` in the follow case, indexed by `firstAiIndex`, and `rearAi` in the wait case, indexed by `lastAiIndex`. `num` becomes `heroLead`, which makes the sign obvious: positive means the hero is ahead. The comparisons themselves stay untouched.

I'm also dropping the `(float)` cast. If `RoadLength` is a float, an int `circles` is promoted anyway, so the result is the same. That's probably the case, but the types of both still need a quick check. I'll fold the `num` copy of `raceMgr.PlayerCount` into the loop condition. That re-reads the property on every pass, which is fine only if it is cheap and doesn't change while the loop runs. I believe both hold for the race manager, but I'll confirm.

The companion cleanup in `StrategyManager` follows the same spirit. It drops the redundant `base.` on `CancelInvoke`/`InvokeRepeating` and renames the neighbour cars in `HitHeroTest` to `carBehind` and `carAhead`. Nothing outside these classes should need to change, since no signatures move.

A test should fix the constructor's outputs before and after: `checkPointDistance` at 5/9 of the full length for `AI_MID` on race type 2, and at 2/3 otherwise, with `neerEndPointDistance` 300 short of the full length in both. For the speed modes, it should confirm `UpdateFollow` switches to `UP` only when `heroLead` exceeds `SPEED_DISTANCE_UP`. It should confirm `UpdateWait` drops to `DOWN1` only when the hero trails the rear AI by more than `SPEED_DISTANCE_DOWN1`, and returns to `NORMAL` only past `SPEED_DISTANCE_UP_RESTORE`.